The asset-bundle texture loading code is harder to read than it should be. Several methods cast the result of the generic LoadAsset<T> call back to the type they just asked for, as in `as Texture2D` and `as TextAsset`. Two of the loading methods also name their local bundle variable `aBunle`, a misspelling, while a similar method nearby already uses `aBundle`. I want this cleaned up so the loading paths are consistent and easy to scan. Runtime behaviour must stay exactly the same: caching, not-found tracking and bundle unloading are untouched.

Each texture loading path here works the same way. It resolves an asset bundle, opens it with AssetBundle.LoadFromFile, and checks whether it contains `fileName + ".png"`. If it does, it loads a Texture2D. Otherwise it loads a TextAsset and builds a texture from it through CreateTexture. Both branches record the path in notFoundPathList when the load comes back null, unload the bundle with Unload(false), clear the local, and store the texture with SetCache under CACHE_TYPE.TEXTURE. The first block works on a variable called `ab`. Two longer methods use `aBunle`, and a later method uses `aBundle`.

The complaint is about noise, not a fault. The generic call already names its type argument. Every `LoadAsset<Texture2D>(fileName) as Texture2D` and `LoadAsset<TextAsset>(fileName) as TextAsset` therefore repeats information the call already carries. If that generic overload returned a base type, dropping the cast would break the assignment to a Texture2D or TextAsset variable at compile time. So once the casts are gone, the build itself confirms they were identity conversions. The misspelled `aBunle` is plainly a typo. It also makes the two methods that use it look different from the one that spells it `aBundle`, when they do the same job.

I am keeping this a mechanical cleanup. I remove the trailing `as` from every generic LoadAsset call in the file, in the `ab` block, both `aBunle` methods and the `aBundle` method. I rename `aBunle` to `aBundle` in its two methods. The three bundle-based methods are near copies of each other, and it is tempting to fold them into one helper. I am not doing that here. Merging them would change control flow and would need its own careful review of the early returns and unload ordering. A rename and cast removal can be checked line by line for equivalence. I am also leaving `ab` in the first block as it is, because it is not misspelled.

On edge cases, an `as` cast on a null reference gives null. The `texture == null` and `textAsset == null` checks therefore see the same values with or without the cast. Unity objects that compare equal to null keep behaving the same way too, because the reference and its static type are unchanged. The rename has to cover every use inside each method: the null check right after LoadFromFile, the Contains call, both LoadAsset calls, and every `Unload(false)` and `= null` pair on the early-return and normal paths. If I miss one, the compiler will flag a reference to an undeclared `aBunle`. So a clean build is a good guard. I should still search the whole file afterward to make sure no stray occurrence survives, for example in a comment.

Nothing outside this file needs to change for this edit to work. Both renamed variables are locals, and the method signatures stay the same. Other files are getting the same kind of tidy-up at the same time, such as dropping redundant casts around Resources.Load<Sprite>. That suggests the team wants this style applied consistently, but those edits are separate from this one.

A test for this should lock in that behaviour is the same, not check the new spelling. For each bundle-based path, loading a bundle that contains the `.png` entry should return a texture and put it in the cache. A bundle that has only a text asset should return a texture built from it. A missing asset should return null and add the path to notFoundPathList. After each case, the bundle should be unloaded, so loading it again does not fail because it is already loaded.